The early-boss tests on Level04 and Level05 no longer prove what they claim. On Level04, a ground DualCannon also counts as a boss kill. On Level05, the ship flies past a saucer and the fight does not finish within the scripted frames. Both tests need input scripts that really defeat the bosses.

BothDoorBossesMustFall holds Space from frame 600 to 1220 and expects two "EnemyDestroyed DualCannon" events. A ground DualCannon sits at x 250, and any DualCannon felled in the battle matches that expectation. So continuous fire can bring it down and stand in for one door boss. I could make the matcher stricter with positions. That would mean changing the shared Fight helper and its other callers, though. Instead I split the fire into 600–850 and 1115–1250, so the ship holds fire while passing that cannon, and I run to frame 1250. I also leave a comment explaining why there is a gap.

For the Viper fight, the current script stops at frame 1260 with two DownArrow bursts. The ship overshoots one saucer, probably because movement or timing shifted; an explosion position in WaveTests also moves. I lengthen the fire to frame 1450 and make the ship turn back twice to finish that saucer. The turns are LeftArrow at 945, a longer DownArrow at 1000–1022, then RightArrow and UpArrow near 1400. The test should still pin down the same order of events: shell destroyed, Viper at 50%, body at 20% and flashing, body destroyed, and ViperShot seen. These frame windows are fragile and should be checked again if physics changes.